When a test reads the screen, any work the app has started on background worker threads, such as a search or a server call, may still be running, so the test sees stale content. Reading the screen should wait for that work to finish, the way a person would.

Right now `Read()` calls `Device.RunUntilIdle()` once and then returns `Screen.Read()`. That drains the UI-side queue, but it knows nothing about work the app has handed to the thread pool. If a search or server call is still in flight, the result lands after the screen is captured, and tests become timing-dependent. I want `Read()` to keep pumping until the pool has settled. I also want `RunUntilIdle` inside the loop, because completed background work usually posts back to the UI and that continuation has to run too.

"Settled" is hard to judge, because the runtime and the test host may keep some pool threads busy on their own. So I record how many workers are busy before the app is created, using max minus available from the `ThreadPool` counts, and compare against that baseline. I also check `PendingWorkItemCount` for items that are queued but not started yet. A ten-second cap keeps a stuck or endless background task from hanging the suite. A test should start a background operation that updates the screen and check that `Read()` returns the updated text.